The comments on two fields are out of date and mislead readers. Zone.Source says the polyline is used for cutting, but it is actually erased when the zones are saved again. ZoneOpts.Legend says "part example drawing", but the option really controls a layer legend. Please correct both comments so they describe what the fields do.

This is a comments-only fix. Nothing that runs changes. On Zone, Source holds the ObjectId of the closed polyline that a zone comes from. Its comment still says the id is used for cutting. As I understand the current flow, when zones are saved again the code erases that source polyline. The comment should say that, so nobody builds cutting logic on this id. I still need to check where Source is read before I commit to that wording. On ZoneOpts, Legend defaults to true and is commented "零件示例图" (part example drawing). What it switches on is probably a layer legend. The per-zone layer counts gathered in the zones code fit that reading. So the comment becomes "图层图例".

I am leaving the field names alone. Renaming the public fields Source or Legend would touch every caller, and the naming cleanup happening elsewhere is limited to locals. Because only comments change, there is no behaviour for a test to pin down. A build is enough to confirm nothing broke.